The shop warning popup no longer compiles against the current popup window code. It still imports the `Evac` namespace, and it calls `OpenFromPrefab` on `Evac_PopupWindowCommunicationManager` with only the prefab argument. It needs to build again and still open the age-check or purchase-confirmation popup exactly as before. The other shop popup code is being brought in line at the same time.

In the branch where the player's `AgeVerification` is `UNVERIFICATED`, this warning popup calls `DialogShopCameraControl` on `GlobalDataManager`. It then opens `popShopAgeCheck` through `Evac_PopupWindowCommunicationManager.OpenFromPrefab` and sets `shopNowPopIndx` to `AgeCheckPop`. The final else branch does the same with `popShopBuyCheck` and `ConfirmPop`. Both calls pass only the prefab, and the file has a `using Evac;` directive. The popup classes are referenced by their prefixed global names, and the sibling shop files drop the same directive, so I'm treating that namespace import as something to remove. The one-argument form of `OpenFromPrefab` apparently no longer resolves either. I'll pass the two trailing arguments explicitly as null. I still need to check what those parameters are, probably an open callback and a close callback, and confirm that null means "no callback" rather than an error.

I'm not adding an overload to the manager to keep the short call, because the shop window and page-list control are being changed to the same three-argument form, and one call style is easier to keep consistent. The branch logic, the camera call and the popup indices stay as they are. Any other caller still using one argument or `using Evac;` needs the same edit. A test should check that each branch still opens the right prefab and sets the expected `shopNowPopIndx`.